The item-rate part of the sales report is wrong for stores that have several branch numbers sharing the same first four characters, for example separate tills or sub-branches under one store code. Those stores show inflated or duplicated figures because their per-branch counts are not combined before being matched to the store. The report should show one figure per store code and day, equal to the total number of distinct receipt/item pairs across all of that store's branch numbers. Stores with a single branch number should be unaffected.

In the branch of `itemRateWhereString` that builds the two left joins `e` and `f`, each inner query groups `t_rm_saleflow` by `flow_no`, `item_no`, `branch_no` and day. The inner CASE yields 1 for each such group, and the outer query counts those rows per full `branch_no` and `oper_date`. The join condition is `b.branch_no = left(e.branch_no,4)` (and the same for `f`). So when several `branch_no` values share a four-character prefix, each of them matches the same `b` row. That row then repeats once per sub-branch instead of getting a single combined count. Any sums over the `a` side are probably multiplied as well, and the item counts end up split or repeated depending on how the outer query aggregates them.

The fix is to group the outer count by `left(main.branch_no,4)` and expose that value as `branch_no`. Each subquery then returns at most one row per store code and day, and that row's count is the total across all sub-branches. I could change only the join, but the duplication comes from the grain of the subquery, so the subquery's grouping is what has to change. The existing `left(e.branch_no,4)` in the join stays valid, because applying LEFT again to a code that is already at most four characters changes nothing. The comment should now say the count is per 4-character store code and day.

The inner grouping still includes the full `branch_no`. That means the same `flow_no`/`item_no` appearing under two sub-branches counts twice, which seems intended. The `{3}` and `{4}` filters are untouched.

A test should use one store with two branch numbers sharing a prefix on the same day. It should expect a single result row whose `e` and `f` counts equal the combined totals. A single-branch store's figures should be unchanged.